The forced-update check compares the minimum required version with the app version as plain text. It gets multi-digit parts wrong: "1.10.0" counts as older than "1.9.0", so users on outdated builds are not sent to update. Versions should be compared numerically.

Right now IsUnderVersion reads MIN_VERSION through GetValue<string>. It returns false when that value is null or empty. Otherwise it returns true when string.Compare(MIN_VERSION, Application.version) is greater than zero. A text comparison puts "1.10" before "1.9" and "10.0" before "2.0", so the forced update fires on the wrong side of any version with a multi-digit part. I plan to parse both strings with System.Version.TryParse and compare the parsed values. If either string fails to parse, the method keeps the old string comparison. That way an odd version string, such as one with a suffix, still behaves as it did before rather than silently returning false. The empty-value early return stays as it is.

One edge case: System.Version counts unset build and revision parts as lower than zero. That makes "1.2" compare lower than "1.2.0". An equal version like that still forces an update when MIN_VERSION is the one with the extra part, as the text comparison already did. Tests should cover several cases. "1.10.0" against "1.9.0" must return true, and the reverse must return false. Equal versions must return false. An unparseable value must fall back to the text ordering. An empty MIN_VERSION must stay false. The login tests' Prefer helper, which rewrites PreferenceData.csv, could probably set MIN_VERSION for these cases.